When CreateToolState or CreateToolGroup fails partway through, its error handler disposes whatever tool it holds, even when that tool already existed in the toolbars manager and was only being reused. The failed call then destroys a tool that other parts of the menu still rely on. Only a tool the failed call created itself should be cleaned up.

Both factory methods set a local tool variable and wrap the work in a try/catch that disposes the tool when it is non-null and then rethrows. Besides the branch commented "Create a new button" (or the PopupMenuTool branch for groups), the method probably first looks up an existing tool under the same key and assigns it to the same variable. If a later step throws, such as setting the caption, checked state or merge order, the catch sees a non-null tool and disposes it. That leaves a disposed object registered in the toolbars manager and breaks any menu that shares the key. The null check cannot distinguish a tool we own from one we borrowed.

I will add a local isNew flag in each method, initialized to false and set to true right after Tool.Create succeeds. The catch then disposes only when the tool is non-null and isNew is true. I prefer this to restructuring the lookup and create branches, because the change stays small and every failure point in the try keeps the same cleanup. A new tool that throws after it has been added to ToolbarsManager.Tools is still disposed, as it is today. Tests should check both cases: a throw after reusing an existing key leaves that tool undisposed and still usable, and a throw after creating a new tool still disposes it.